On the blood test screen, serum creatinine refuses any value under 1. Normal results such as 0.95 can't be entered, so examinees with ordinary kidney function can't have their results confirmed. The field should take realistic values below 1, still reject 0, and a test should cover this.

Today sub혈액검사 validates general.C_SerumCreatinine with ValidNumericAndNonNegative, using a lower bound of 1 and an upper bound of 999.9. A lower bound of 1 cuts off the normal range. Typical healthy creatinine is below 1, so pressing btnPanjeung with 0.95 fails, and the job can't move on. The upper bound comment already ties 999.9 to the one-decimal mask. The natural fix is to drop the floor to 0.1, the smallest positive value that mask can hold. That keeps 0 rejected as "not entered" rather than allowing anything non-negative, which lowering the bound to 0 would do. I'll update the comment so it covers both bounds.

The test reuses the job-40 flow. It enters the examinee, answers, measures, then reopens MainScreen and sets 혈액검사혈청크레아티닌.Value1. It checks that "0" yields exactly "혈청크레아티닌 입력하세요.", and that "0.95" produces the confirmation message and moves Status to "20". I should probably also check whether other screens validate creatinine with the same floor of 1.